The free coins countdown on the main screen has no test for its final hour, when the hours field should read zero. A regression there, such as a dropped leading zero or wrong rounding, would go unnoticed. We need coverage that pins down what the timer shows with about half an hour left.

The existing tests set up the guest's PlayerCoinsAssets record through ServerKeeps, log in, and check the free coins screens. None of them checks the MainLeftTopUI FreeCoinsTimer text when under an hour remains. That is the case where a zero-padding or hour-rounding mistake would show. I plan to store FreeTime as seven and a half hours before now, which by my reading leaves half an hour until the next claim. The other fields (Coins, Cash, Box, Score, SevenSignCount) only need plausible values so that login succeeds. Then I log in and read the timer text.

I expect "00:29:" rather than "00:30:". A little time passes between building the record and rendering the timer, so the remaining time is probably just under thirty minutes and gets truncated. Checking only the prefix with StartsWith keeps the test independent of the seconds. It also confirms that the hours field is zero-padded to two digits.